When F4 adds a fact from the person's timeline while it is in front, the new fact shows up in the timeline, but the edit pane still shows the previously picked fact. The new fact should open in the edit pane straight away, so it can be filled in.

Today `OnFactAdded` refreshes the timeline and marks the new fact in the grid through `View.SelectFact`. It never tells the presenter to pick the fact, so the edit fact view stays on the old one. The fix is to also call `Select(e.Data)` when the presenter `IsActive`, which matches the rule that the timeline only acts on F4 while in front. Alongside this, `PersonSelected` should pick the first row that carries an `IFact`, not just any row. That pick is probably best deferred with `BeginInvoke` until every view has taken the new person. `RefreshTimeline` should also stop treating the grid's automatic first-row pick on handle creation as a user pick.

The test extends the existing scenario. After the picks, it answers the `AddFactDialog` with Residence. It sends F4 through the non-public `ProcessCmdKey` on `PeopleDetailsView` by reflection. It then pins down that exactly one dialog opens, so F4 is not handled twice, and that the shown `PeopleDetailsEditFactView` presenter's fact has the Residence type.